If the serial port object exists but is closed, for example after an earlier failed or finished session, connecting again reuses it and ignores settings changed since then. Connecting should always use the current settings. Disconnecting when nothing is open should report failure, not success.

At the start of the connect path, an existing mSerialPort is only dropped and rebuilt when IsOpen is true. A port object that exists but is closed falls through and gets reused. The rebuild under "mSerialPort == null" is skipped, so new baud rate or other settings never reach it. I'll drop the IsOpen guard: any existing object gets Disconnect() and is set to null, so the build branch always runs with the current settings. I'll reword the comment to match.

That means Connect now calls Disconnect() on ports that are not open, so Disconnect needs a clear result in that case. Today, when its open-check fails, it skips the close-and-sleep sequence and probably falls through to its normal success return. I'll add an else that returns false, so callers can tell that nothing was closed. Connect ignores the return value, so its flow is unaffected. Other callers of Disconnect still need a look in case they relied on true. Tests should cover two things: reconnecting after a close picks up changed settings, and Disconnect on a closed port returns false.